The shared App class exposes its resolver as DepencyResolver, a misspelling that every platform caller has to repeat. The misspelled name should be replaced by the correctly spelled one everywhere it is used, so the code reads clearly and new callers don't copy the typo.

Today App declares a static DepencyResolver property holding a DependencyResolver instance. PerformCloudLogout uses it to resolve IAdalAuthenticator and call ClearADFS. The iOS renderers use it to resolve IFileLocationLauncher for PickFile and PickFolder, and IBrowserService for the link. The app delegate's background and terminate logout paths use it too. The fix is simply to rename the property. Any use of the old name anywhere in the project will then fail to compile. I could keep a forwarding alias with the old name, but that would preserve the typo. A straight rename is cleaner, and the compiler finds every caller.

The property's type now matches its name. Inside App, the type name DependencyResolver and the property name are the same, but the static call Resolve<IAdalAuthenticator>() probably still binds to the property. I should confirm it builds. While in the app delegate I'll also tidy the local names staringtime and aps_d, with no change in behaviour. Other platform projects probably reference the old name and need a look. No behaviour changes, so a successful build across all projects is the real check.